When START is pressed on the title screen while a vital icon is still playing its recovery animation, the loss animation cuts in and the two fight over the icon. The recovery should finish first, and then the loss should play in full.

Right now `StartAnimation` clears `m_RecoveryAnimationFlag` before starting the `Animation` coroutine. That defeats the coroutine's own wait loop, which is meant to hold off while a recovery runs. `Animation` also zeroes the shared `m_Frame` before that loop. So even if the wait worked, the running recovery would have its frame counter reset underneath it. The result is that the loss and the recovery drive the same `m_Frame` and scales at the same time.

I'll stop clearing the flag in `StartAnimation` so the wait actually happens. I'll also move the `m_Frame` reset to after the wait, so the loss starts from zero only once the recovery is done with the counter. I'm not cancelling the recovery, because the loss should visibly follow it.

The test sets the vital to -1, lets two frames run, sets it back to 1 to start icon #5 recovering, then taps START 0.1 s in. After a further 0.6 s, the `On` child should still be active, since the loss is still running behind the recovery. After another 0.4 s, it should be inactive.